Calling InterpolateOffsets on a grid-based transformation model, or InterpolateSeparation on a geoid model, fails or gives wrong results. The double[] coordinate array is not passed correctly to the native SpatialReferences library. Both calls should hand the whole XY array to native code so interpolation works.

The P/Invoke declaration for IGridBasedTransformationModel_InterpolateOffsets marks the double[] XY parameter with MarshalAs(UnmanagedType.R8). R8 describes a single 8-byte float, not an array. For a double[] the marshaller either rejects it at call time with a marshal directive error or fails to pass a pointer to the buffer. The native side probably expects a pointer to the X and Y pair. The fix is UnmanagedType.LPArray, which passes a pointer to the first element of a C-style array, matching a double* argument. I keep the plain double[] and do not switch to two scalar double arguments, because that would change the native signature.

IGeoidModel_InterpolateSeparation has the same R8-on-array mistake in its arrXY parameter, so I give it the same correction. A test should call both interpolation methods with a known coordinate pair and check that they run without a marshalling exception. It should also check that the returned dX/dY and dSeparation values match the expected values from the grid.